The Brain riddle mini-game never closes after the player gives the right answer at normal frame rates, so the player is stuck in it. It should close within a few frames of an accepted answer, stay open after a wrong one, and then hand movement back to the player.

In MiniGameManager, once rightAnswer is true, a local cur starts at 0 on every pass. A 500-step loop then adds Time.smoothDeltaTime * 2 to it, all inside one frame, and the result is checked against 75. At 60 fps that is about 16.7 per frame. Because cur resets each frame, the limit is only reached when frame times are above about 0.075 s. The close-out is effectively tied to a slow machine. The simplest fix is to make cur a field, so it keeps its count across frames and passes 75 in the fifth frame after the right answer at 60 fps. I'll update the comment to say so. Whether cur needs resetting when the riddle is played again still needs a look.

The test should pin down both sides. A wrong answer ("dog") followed by ten frames must produce no output and leave gameOn true. Then "A Person" should clear MiniGameManager.Right. Within four more frames background1 should be hidden and gameOn false. Finally, a move should put the player at (2, 0, 0), showing control is back.